In Angelica's skill routine, the per-target heal value is held in a local named `num4`, which says nothing about its purpose. That makes the heal path harder to read and review. The variable should have a descriptive name, with behaviour left exactly as it is.

Inside the loop over actors, the code skips dead targets and copies `damageCalc` into a local, `num4`. For targets on the same `m_eTeam` as this pet's `Actor`, it adds that value to `actor.m_hp`, spawns the "Angelica_Skill01" effect, refreshes the HP UI and passes the same value to `DamageHud` with `PutnumType.HealType`. The name `num4` hides that this is the heal amount, even though the nearby comment talks about healing. Renaming it to `healAmount` fixes that.

This is a pure rename. I am not touching the clamping order or what the HUD receives. I still need to check whether `num4` is used anywhere else in the method outside this loop, and whether another local or field already uses `healAmount`, so the rename compiles cleanly. No test should change. The existing behaviour, same-team heals adding `damageCalc` and showing that value in the HUD, should stay exactly as it is.